The helper that checks whether a control is still usable is called `Yoke`, which says nothing about what it does. Readers of the document-closing and cleanup logic in DockingApplication cannot tell what the guard checks. The helper needs a descriptive name so the closing paths read clearly, with no change in behavior.

Today DockingApplication guards two places with `Yoke.IsAlive`. One is the document-closing path, before DocumentClosing is raised for `e.Document.Control`. The other is the post-close cleanup, which checks `ShellForm` and then whether `ShellForm.Workspace` is gone. `IsAlive` returns true only for a `Control` that is not disposed and is visible. The logic is fine, but the name `Yoke` hides that, and so does `Invoke`, which does the same check. I'm renaming the class to `ControlAliveChecker` and keeping both method names and bodies, so behavior is identical. Non-Control arguments still return false, and so do disposed or hidden controls.

The rename has to reach every caller. That includes the grid code that calls `Yoke.Invoke` on the value returned by `ComponentHolder105.Invoke(document)`. Several other opaque helpers in those files get descriptive names in the same pass. A compile is the main check. An existing test, if there is one, should still pass, confirming that hidden or disposed controls count as not alive.